The SMEV service-check form hard-codes region option 68 to read the SMEV address, duplicating a value SMEVAgent already owns. The check button's handler is also misleadingly named btnOk_Click. The address lookup should have one source of truth, and the handler name should match its button.

Today the form's load path reads the SMEV address with RegionOptionDAO.Get(68L), while SMEVAgent keeps the same number as a private constant, ServiceAddressOption. If the option id ever moves, the form and the agent drift apart silently, and the form would show and test the wrong address. Rather than add a second constant in the UI, I reuse the agent's one by widening it from private to internal. That only works if the UI assembly can see DAL internals, so I still need to confirm there is an InternalsVisibleTo or a shared assembly. If there isn't, the constant has to be public instead.

Separately, the handler wired to btnCheck ("Запустить проверку") is called btnOk_Click. I rename it to btnCheck_Click and update the designer subscription to match, or the form stops compiling. Behaviour should not change. A test should pin down that the form still resolves the same option (68) and that clicking btnCheck still runs the check.